The test helper that picks a driver file for AllotCansColor only sets the FileDialog's FileName and forces the dialog result. That skips the dialog's real accept path, so the test never checks that the chosen file actually reaches the form's stored path. The helper should select the file the way a user would, and the test should confirm the form records it.

Right now the WhenShown handler for "DialogForm" takes the "owner" FileDialog, sets FileName to cca, and sets DialogResult to OK on the dialog form. That closes the dialog with a result, but it bypasses whatever the dialog does when its open/save button is clicked. It probably hides real behaviour, because setting FileName directly skips the handling that runs on accept. I'd rather drive the dialog's own controls. I'll reach the private fileNameComboBox and openSaveButton fields on FileDialog through reflection with the Any binding flags, set the combo's Text to cca, and call PerformClick on the button. Then the dialog runs its normal accept logic and closes itself.

The existing check that toolStripButton2_Click raises no message boxes stays. I'll add an assertion that the static pathFile field on AllotCansColor equals cca afterward. That ties the test to what matters, the form storing the selected path. If the reflected field names differ in this dialog implementation, GetField returns null and the test fails loudly, which is acceptable.